When two circles collide in the 2D physics, friction at the contact makes spin worse instead of better. A spinning circle that is hit speeds up its spin or keeps it, when it should slow down. Collisions with spin should lose rotational energy to friction, and a test should guard this.

The collision resolver builds the relative velocity at the contact as B's velocity plus its spin term, minus A's velocity minus A's spin term. A's spin term should be added here, the same way as B's, so the sign on A is wrong. After that, the normal and friction impulses are applied to angular velocity with the signs reversed. A gets +InverseInertia·Cross(lRa, impulse) and B gets the negative. Since the impulse pushes A by −impulse and B by +impulse, the torques should follow the same signs. I plan to correct all three places together. Fixing only one would leave the friction direction and the torque out of step with each other.

To check it, I'll have a moving circle hit a stationary one head-on, with the stationary one spinning at 20 rad/s and both using FuzzyPhysicsMaterial, which probably has friction. After 60 steps the test should assert that at least one hit happened and that b.AngularVelocity is below 20. The existing tests should still pass. Head-on hits without spin have zero lever-arm cross products, so their results should not change.